Kitchen ticket printing sometimes fails outright, and a failure can leave the printer unusable for the next job. A project whose cut setting is saved as an empty string, rather than null, makes building the ticket throw. A title or line with the centred alignment setting that is too wide for the paper width also throws, instead of just printing without an indent. When either of these happens partway through a ticket, the printer connection is left open. I want these tickets to print with sensible defaults and the printer always released, so one bad setting does not block the kitchen.

There are three places that call GetCommands, and each works out the cut flag the same way. If project.Printcut is null it uses 'N'. Otherwise it takes project.Printcut.ToCharArray()[0]. An empty string is not null, so it reaches the indexer and throws an index-out-of-range exception. Printcut is probably stored as a text column that can be saved blank. In all three spots I will use string.IsNullOrEmpty instead of the null check, so a blank value defaults to 'N' the same way null does. A value of only whitespace would still give a space character, not 'N'. That is a separate question, and I won't change its meaning here.

The second crash is in the text layout helper, for align "2". The indent comes from (maxByteCount - chareset.GetByteCount(str) * bs) / 4 - 1 and goes to PadLeft. The code comment shows the normal case: width 32 with a 4-character large title gives 3 spaces. But once the scaled byte count gets close to or past maxByteCount, the result drops below zero. For example, a difference of 0 to 3 gives -1. PadLeft throws on a negative width. The same formula appears twice, once for the whole string and once for each wrapped piece, strTemp. I will clamp both with Math.Max(0, …). An over-wide line then gets no indent, which is the only sensible result, and the existing wrapping logic stays the same.

The third issue is cleanup. Two of the ticket-building methods, the one around the fixed name/quantity layout and the one that treats Dot "0" as "4", first run a block that rethrows on error. Then they do a long stretch of building commands and calling Print. If anything in that stretch throws, mPrinter is never closed. I will wrap everything after the rethrow block in try/finally and call mPrinter.Close() in the finally. I start the try after the rethrow on purpose. If that earlier step failed, the printer was probably never opened, so it should not be closed there. I am not indenting the whole body again, because that would make the change very large and hard to review. The braces just enclose the existing code.

I don't know for sure whether Print, or some code further down these methods, already closes mPrinter. If it does, Close will now run twice on the success path, so I need to check that it is harmless when called on a closed printer. I should also check whether callers close the printer themselves after these methods return. The method near line 507 gets only the Printcut fix. I am not sure its printer lifecycle has the same gap, and that needs a separate look, not a guess.

I am not choosing to catch and swallow exceptions inside these methods. Callers probably depend on failures coming up to them, and that rethrow pattern already exists. The finally only makes sure the printer is released. It does not hide the error.

Tests should cover three things. First, building commands with Printcut set to "" succeeds and behaves the same as null, meaning no cut. Second, align "2" with text whose scaled width is equal to or more than maxByteCount produces the text with no leading spaces, while the width-32, 4-character large-title case still gives exactly 3 spaces. Third, if an exception is forced during ticket construction in either wrapped method, mPrinter.Close is still called and the exception still reaches the caller.